When grinding finishes, the blue border drawn around the board in the results view uses a hard-coded 36-pixel tile size. If the tile size used elsewhere changes, the border will no longer line up with the board. The border should always follow the actual tile size.

In the completion branch, the code calls asset.DrawBorder at offset with a width of BOARD_WIDTH*36-8 and a height of BOARD_HEIGHT*36-8. That 36 is a magic number standing in for the tile size. AssetManager.TILE_SIZE is the shared value that cell-drawing code is meant to use. The farming screen probably draws its board with that constant already, for example its cursor glow, and it has the same hard-coded border, so I'm fixing both places the same way.

I'll swap 36 for AssetManager.TILE_SIZE in both the width and the height. The -8 inset, the offset and Color.Blue stay as they are. I won't add a local constant or helper, because the shared constant already exists. If TILE_SIZE is currently 36, nothing on screen should change. A visual check should confirm the border still hugs the board edges on the "Grinding Complete" screen, and that it still does after TILE_SIZE changes.